Closing-tag auto-completion in the XML editor compares tokens against hard-coded numbers that do not all match the IDs the XML lexer actually produces, so it can misread where tags start and end. It should follow the lexer's real token IDs and stay correct if they change.

XmlEndTagAutoCompleter decides on closing tags by comparing token IDs with private literals: 12007 for end-tag end, 12008 for start-tag end, 12009 for start-tag name, 12011 for start-tag start and 12015 for end-tag name. Against the lexer's numbering, 12008, 12009 and 12015 are right. 12007 is really the start-tag start delimiter, and 12011 is the start-tag next-tag-start delimiter. So the completer looks for tag starts and tag ends in the wrong tokens. XmlIndentProvider repeats the same 12007 literal as its end-tag end.

I could correct the numbers by hand, but they would go stale again. Instead I give the lexer's IDs a single home in a token ID provider and point each private constant at it. I keep the constant names, so the method bodies stay as they are. The new token tagger and the indent provider use the same source. I still need to check the real value of EndTagEnd. A test should type a closing > after an opening tag like <foo and expect </foo> to be inserted. It should also cover a tag that is already closed, and a bare < that no name follows, which must not be taken as a tag start.